The items code in DORDANOR.data.learn.items carries an unused `using DORDANOR.misc;` and spells the status enum out as `MemoItem.ITEM_STATUS.MEMORIZED` and `MemoItem.ITEM_STATUS.FINAL_DRILL`. This clutter adds noise and hides real dependencies. The cleanup should leave grading behaviour unchanged.

This file sits in DORDANOR.data.learn.items. The grade handling sets `this.status` to `MemoItem.ITEM_STATUS.MEMORIZED` when the grade is 4 or more. Otherwise it sets `MemoItem.ITEM_STATUS.FINAL_DRILL` and adds the page to the course drills. A second branch removes the page from the drills, marks the item memorized and records `_lastRepetition`. The `DORDANOR.misc` import probably serves nothing now. I am trimming unused usings across several files, so this fits that sweep.

I will use the bare `ITEM_STATUS`. That should resolve, probably because the class derives from `MemoItem`, so the nested enum is in scope without the prefix. I still need to check that nothing else named `ITEM_STATUS` in the imported namespaces makes it ambiguous, and that dropping `DORDANOR.misc` breaks no other reference in the file. The build is the main check. The repetition-scheduling test should also still pass, though it pins down only growing intervals and lapses, not that grades of 4 or more still memorize the item and lower grades still go to the final drill.